These Il2Cpp wrapper classes no longer compile against the interop runtime we build against. Every generated-style method that forwards a call to native code through il2cpp_runtime_invoke fails, because the exception pointer is passed in a way the current API does not accept. There is also a leftover namespace import that probably no longer resolves. This file, LightFlickerBase, has both problems, and so do others across the project. The wrappers need to build again and behave exactly as before: native calls still go through, float getters still return their values, and native exceptions still come back as managed exceptions.

Every wrapper in LightFlickerBase works the same way. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) first, so a wrapper without a native object throws early. It then declares an IntPtr exc initialised to default and a null parms pointer, because none of these methods take arguments. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native instance, the argument array and the exception slot, and then calls Il2CppException.RaiseExceptionIfNecessary(exc). Two of the wrappers are getters, get_IntensityMultiplier and get_MaxIntensity. They also unbox the returned object and read it as a float. The rest, Update, LateUpdate, UpdateRoutine, OnEnable and the protected constructor, discard the result.

The build breaks because the exception slot is passed with ref, and the invoke in the interop library now takes that parameter as out. C# does not let a ref argument bind to an out parameter, so every call site fails. The file also imports Il2CppInterop.Runtime.Runtime. Nothing in this file seems to need that namespace any more, and it probably either no longer exists or now only adds noise. The other affected files show the same pair of problems.

The fix is to change the argument modifier from ref to out at each call site. I could instead add a small helper or an overload that still takes ref and forwards to the out version. That would mean editing fewer call sites, but it adds a layer in front of a hot native path for no real benefit. It would also make these wrappers look different from the shape the interop API expects. Matching the library's signature directly keeps every wrapper consistent with the others and easy to read. I am keeping the default initialisation of exc even though out no longer needs it. It does no harm, and it keeps each change to a single token.

The behaviour depends on the callee always assigning the out parameter, which the out contract requires. Exceptions are still checked before anything else happens. RaiseExceptionIfNecessary runs before the getters unbox, so a native failure still surfaces as a managed exception and never as a read through a bad pointer. The null-instance check still happens before the invoke. Passing a null parms pointer for parameterless methods stays as it is. Some other files pass a zero-length stackalloc array or a plain null instead, and those can stay too. When I remove the using, I need to confirm that nothing else in this file, such as an attribute or a helper type, came from that namespace. If something did, the build will tell me.

The same edit is needed everywhere il2cpp_runtime_invoke is called with ref. That includes ObjectFlyOversController, SubtitleSyncTool and FoundFootageColorGradeDateTimeDisplay, and probably more. The SubtitleSyncTool imports also include Il2CppInterop.Runtime.InteropTypes.Fields, which looks unused and can go with the other stale import. I will search the whole project for the ref pattern on this call and for the old namespace import, rather than trusting that the files I have touched are the complete set. Calls that pass arguments, such as the one-slot string call in ObjectFlyOversController, keep their argument setup unchanged.

The first check is that the project compiles with no remaining ref-versus-out errors and no unresolved namespaces. Beyond that, a runtime test should confirm three things. The intensity getters should return the same float values from a live LightFlickerBase. Update and OnEnable should still reach native code. An exception thrown on the native side should still be rethrown as a managed Il2CppException rather than being swallowed or producing a bad unbox.